The developer launcher lists a lesson kept on the device ("第10课,弹唱《生日快乐歌》"), but clicking it does not play it in the lesson player. Developers need to run a local lesson straight from its folder under the persistent data path, using its main.json and video, to check lesson content without going through the downloaded-course flow. A launcher test should cover this.

In BITPlayer's startup, when json is still null after the preview branch, the only fallback is the one for downloaded lessons opened from the course list, which reads main.json and the video from that lesson's directory. A lesson opened from the developer launcher (MIDITest) passes its location through the scene params "lessonPath" and "videoPath", and nothing reads them. I'll add an else-if before the course-list fallback. When json is null and GetParams("lessonPath") is non-null, it takes videoPath from the params and reads lessonPath + "/main.json". Keying on lessonPath keeps the downloaded-lesson path unchanged whenever that param is absent. I still need to check that the launcher really sets both params, and that videoPath is a usable path for the video player.

The test extends the LauncherTests case that finds the lesson entry. It creates lessons/10019 under persistentDataPath and copies streamingAssets' class.mp4 in under the asset-style file name. It writes a minimal main.json: one type-11 tips resource and one event at time 200. Then it clicks the entry and asserts that BITPlayer becomes active and that a TipsText shows "生日快乐". That pins down both the scene switch and that the local JSON is actually parsed and its events fire.